The response callback in the download code is harder to read than it should be. The buffer length is held in a variable named "sts", the response variable is first set to null and then assigned on a separate line, and a UTF-8 string is decoded but never used. Clean this up so the code is easier to maintain. Behaviour must stay exactly the same.

Today the callback handles only the response whose id equals RequestCount - 1. It ends the request, reads the stream's Length into `sts`, fills a byte array of that size with one Read call, and closes the response. It then decodes the bytes into `resStr` and never uses the result. Last, it passes the raw bytes to fnCompleted. The unused decode costs a full pass over the body for nothing. The split declaration of httpWebResponse adds noise and serves no purpose.

I will declare the response on the line where it is assigned, rename `sts` to `length`, and drop the `resStr` decode. This matches the renames of unclear locals I am making in other files. I am leaving the single Read call, the buffering assumption, and the Close call as they are, because this is a readability pass and should not change behaviour. No callers need to change. A test should confirm that fnCompleted still receives the same bytes as before.